In the PowerPoint helper, every method stores the opened document in a local variable called `slides`, even though the value is a whole `Presentation`. This makes the code harder to read, because expressions like `((_Presentation) slides).Slides.Count` look as though they are reading slides from a collection of slides. The local should be renamed in every method of the helper so its name matches what it holds. That makes the open, act and close pattern easier to follow and review. Behaviour must not change in any way, including return values, error handling and cleanup.

Each public method in this helper follows the same shape. It creates an `Application`, resolves the document path with `Path.GetFullPath`, and declares a local `Presentation slides = null`. Inside a try it opens the file through `Presentations.Open` with the path and password joined by "::" delimiters. It then casts to `_Presentation` to do its work: joining slide text, reading one slide's text, deleting a slide and saving, exporting to PDF via `SaveAs` with `ppSaveAsPDF`, counting slides, or adding a slide at a position. A `COMException` is swallowed, and the finally block calls `CloseWithoutComException(slides, pptApplication)`.

The problem is only the name. The variable holds a `Presentation`, not a slide collection. Code like `((_Presentation) slides).Slides[number]` reads as a tautology and hides the real structure, a presentation that contains slides. Anyone changing these methods has to stop and work out what `slides` actually is. I want the local called `presentation` in every method, so the casts and member accesses read naturally.

I am keeping this to a pure rename rather than also pulling the repeated open/close boilerplate into a shared helper, even though the six near-identical blocks suggest that. A refactor like that would change control flow around the finally block and exception handling, and would need its own review. Doing the rename first keeps this step trivially checkable, and a later extraction becomes easier to read. I am also leaving the explicit `_Presentation` and `_Application` casts as they are. They probably exist to resolve ambiguous members on the COM interop types, so removing them is out of scope.

The edge cases are about getting the rename complete and consistent. Each method has four or more uses: the declaration, the assignment from `Open`, every cast in the body, and the argument to `CloseWithoutComException` in finally. Missing the finally use would either fail to compile or, worse, bind to a different symbol if one existed, so I rename every occurrence within each method. The bounds checks `number < 1 || number > Slides.Count` in the get-text and delete methods stay exactly as written. So do the `isAppend` path that sets `pos` to `Slides.Count + 1`, and the return values `null`, `false` and `0` on failure.

Nothing outside this file needs to change. The variable is local to each method, and `CloseWithoutComException` takes it positionally, so its parameter name is unaffected. The helper's public signatures do not change. I should still check whether the file has other methods or local lambdas that reuse the `slides` name, so the naming ends up uniform across the whole helper.

Since behaviour is identical, no new test is strictly required. Any existing tests around these methods should pass unchanged. Useful ones would pin down the count on a known file, text extraction for valid and out-of-range slide numbers, delete and add with save, and PDF export. The most important property is that the presentation and application are still closed in every path, including when `Open` throws and the variable is still null.